The Bill Entry screen under Accounts opens as an empty window with only a title, so bills received from accounts cannot be recorded. It should let a user enter and keep bills — date, account, bill number, amount and remarks — in tbl_Acc_Bill.

Today Frm_Bill_Entry is a plain Form that only sets its Text to "Bill Entry". Nothing reads or writes tbl_Acc_Bill. The screen is simply unfinished. The project already has a Frm_Master base whose constructor takes a title, table and key column, with AddDate, AddCombo and AddText helpers. A simple one-table record like a bill fits that pattern, so I build on it rather than hand-building controls and save logic the way the voucher entry does. The voucher needs computed amount-in-words and a print step; a bill needs neither.

I bind BillDate as a date and AccountID as a combo over tbl_Acc_Account showing FullName. BillNo, Amount and Remarks are text fields, with the first two passed true and Remarks false. I read the first flag as "required", but I still need to check what both booleans mean in AddText. I also need to check whether Amount gets any numeric check from Frm_Master. A test should open the form, leave the amount empty and confirm the save is refused. It should then fill every field, save, and check the stored row's values.